In the CMMB channel power view, the delta marker does not behave as it does elsewhere in the analyzer. A user who sets Marker to Normal, runs Peak Search and then switches to Delta expects the reference marker to stay on the peak. Entering a delta such as 1 MHz should move marker 1 that far along the spectrum. The readout should then show the distance as "ΔMkr1 1.000MHz", and the reported Y value should be the level difference from the peak. Without this, relative measurements on CMMB channel power traces cannot be trusted.

The existing test just above this one checks that a normal marker on the CMMB channel power graph lands on the trace peak. It also checks that the readout shows that marker's X and the peak level. Delta mode is not covered for this view, and the graph or measurement logic probably does not handle it fully yet. The reference may not be placed at the active marker's position when Delta is pressed, the entered delta may not move marker 1 relative to that reference, or the readout and MarkerYValue may still report absolute values. I still need to trace where the ChpGraph gets its marker positions and readout text, and fix whichever of these is wrong in the other files.

I want a test that drives the real user sequence through the Session: Marker > Normal, PeakSearch, Marker > Delta, then Enter "1 MHz", followed by a redraw. That exercises the same path as the front panel rather than setting marker fields directly. Because a view can hold more than one ChpGraph, the test picks the one whose first marker is not NoMarker.

The test should pin down five things. Markers[1].X sits at the X of the trace bin holding the maximum. Markers[0].X minus Markers[1].X is within one bin step of 1e6, since the marker snaps to trace points. Markers[0].Y equals the trace value at the snapped bin. The readout's first line is exactly "\u0394Mkr1 1.000MHz". The measurement's MarkerYValue equals the trace value at the moved bin minus the value at the peak.